The incoming trip offers popup has three problems. First, if the window is closed any way other than its Close button (title bar X, Alt+F4, owner closing), the application-wide offer timer stays stopped, so new offers stop arriving. Second, offers with an appointment or pickup time are marked expired by comparing time of day only, so a 09:00 appointment tomorrow looks expired at 14:00 today. Third, the shared incoming-offer list is cleared and refilled from a background thread while other code reads it. Offers should expire correctly, and the main timer should always resume.

Today the window's Loaded handler stops the application-wide tripOfferMainTimer, and only btnClose_Click starts it again before calling Close. Every other way of closing the window skips that handler, so the main timer stays off for the rest of the session. The per-window _tripOfferTimer also keeps its Tick subscription to TripOfferTimer_Tick after the window is gone.

I could try to route every close path through btnClose_Click, but the window's Closed event already covers all of them. I'll subscribe in the constructor, next to Loaded, and add a handler that returns early if _tripOfferTimer is null. Otherwise it stops that timer, unhooks TripOfferTimer_Tick, and starts tripOfferMainTimer. When the Close button is used, its own restart runs first and then Closed runs too, so Start is called twice. A DispatcherTimer that is already running should treat a second Start as a restart of its interval, which I think is harmless, though I'll check what tripOfferMainTimer actually is. The null guard is there because I'm not sure _tripOfferTimer is always created before the window can close, for example if loading fails early. That guard also means the main timer is not restarted in that case. That gap needs a look, because Loaded may already have stopped the main timer. I'll update the XML comments on IncomingTripOffers_Loaded and btnClose_Click so they no longer say Close is the only restart path.

The expiry loop captures nowTimeOfDay once and compares it with ApptTime.Value.TimeOfDay and PickupTime.Value.TimeOfDay. That ignores the date completely, as the existing comment admits. The OfferExpires branch already compares UtilTool.NowForClient() against a full DateTime, so I'll do the same for the appointment and pickup branches and drop the nowTimeOfDay local. This assumes ApptTime and PickupTime hold full client-local date-times, not a time on some placeholder date. If they were built with a dummy date, every offer would look expired or none would. I'll confirm how TripOffer fills them where the list is built from TripModel, which converts TripStartDateUtc with _tzi. NowForClient is now called once per offer rather than once per pass, which costs a little but is fine.

The refresh path awaits GetTripsInOffersQueueForClientAsync, then clears and refills _incomingTripOfferList, which is shared with App.IncomingTripOffers, on whatever thread the continuation runs on. The existing comment says that is a thread-pool thread. The method already does a Dispatcher.Invoke to update txtPageCount and txtResults, so I'll move the Clear and AddRange into that same block. All writes then happen on the UI thread, and the grid rebuild, which runs on the UI thread, can't see a half-filled list. I'll keep the ToList() snapshot in the grid rebuild anyway, since it is cheap, and reword its comment. The page, last-page and total fields are still set off the UI thread, but they are simple values read inside the Invoke, so I'll leave them where they are.

A rewrite to marshal the whole continuation onto the UI thread is possible, but it would be a bigger change to code that already works. Putting the list mutation next to the existing Invoke keeps the change small.

Tests should check three things. First, closing the window without the Close button leaves tripOfferMainTimer enabled and the window's timer stopped. Second, an offer whose ApptTime is tomorrow at an earlier time of day than now is not marked Expired, while one in the past is. Third, PickupTime gets the same treatment when ApptTime is absent. A refresh test should confirm the shared list is only mutated on the dispatcher thread.